Two helpers used by the main canvas have names that say nothing: `TUWnd.vi` and `TUGrph.vh`. One sets a window text and fits its width. The other draws a string centred in a box. Readers of the canvas code have to look up each call to know what it does. Please give both descriptive names and update the call sites, with no change in behaviour.

In `MainCanvas`, `TUWnd.vi` is called to put the login ID into the login title window and to put the station name into the train-state window. `m_tug.vh` draws each station name at its map position. Their doc comments already say what they do. `vi` sets text i of window n and fits the text's width to it, the way `TUWnd2.addText` sizes a new text. `vh` draws s inside a box, fills it when bc has bit 0x1000000, and centres the text in colour fc. The names just don't carry that meaning. I'll rename them `setStringFit` and `drawStringBox`. `setStringFit` sits well beside the existing `TUWnd.setString`, which the login code calls right after for the masked password, and it shows the difference: one fits the width, the other doesn't.

This is a pure rename. The signatures, the argument order and the early returns stay as they are, so no call site needs any other change. The risk is a call I miss. That includes calls in other files, which I still need to search for. The compiler will catch any I leave. No new test is needed beyond a build, plus checking that the login window, the station labels and the train-state window still look the same.